On Mech Island, the outer elevator ring should glow red while the elevator is unpowered, before the player ever presses the general elevator switch. Likewise, each power station switch bar should start half full, with its texture offset at 0.5. Today neither starting state is set when the island is built.

In MechIsland, ElevatorOutRing gets only the ElevatorRing paint, and PowerStationSwBar gets only the name + "Bar" paint. Nothing sets a starting colour or texture offset, so both objects look however the paint leaves them. The transport test already expects the ring to be red after pressing the elevator switch, but nothing fixes its colour from the first frame. The power test also has no pin on the bar's starting offset. I'll set these starting values where the objects are built, using the renderer that Paint returns. The ring's material colour becomes new Color(1, 0, 0), and the bar's mainTextureOffset becomes (0.5, 0). I'm doing it at build time rather than in the controllers, because the scene should look right before any controller logic runs.

For tests, the transport test should assert the red ring right after entering and reaching the elevator, before the switch press. The J30 power test should assert that ChandelierSw's bar ends with "offset 0.5" before FillBar. Setting .material probably gives each renderer its own material instance, so other objects sharing the ElevatorRing paint should stay unaffected. That is worth a quick check.